Two problems in BaseRect. Intersecting two rectangles cuts the fractional parts off the corners, so the result is smaller than the true overlap. Comparing two null BaseRect references with == gives false. The intersection should keep exact coordinates, and two nulls should compare equal, as they do for reference types generally.

The intersection routine builds a System.Drawing.RectangleF from the two inputs and calls RectangleF.Intersect. It then copies Left, Top, Right and Bottom into bl.x, bl.y, tr.x and tr.y, casting each to int. RectangleF already holds floats, so the cast only throws away precision and truncates toward zero. That shrinks the overlap, and negative edges truncate inconsistently. Dropping the casts fixes it, assuming the corner fields take floating values. I still need to confirm their type compiles without the cast. An empty intersection stays a zero-size rect at the origin, so nothing changes there.

In operator ==, a null operand throws on member access, the exception is caught, and the result is false. That makes null == null false. A ReferenceEquals(a, b) check before the try handles both-null and same-instance cleanly, and a single null keeps returning false. I'll update the comment and check that != stays consistent with this. Tests should cover fractional-coordinate intersections, null == null being true, and one null operand being false.